Saving a profile change on this screen can run the sign-in continuation twice: once beforehand to load a missing profile, and again afterwards to pick the next screen. Saving should apply the change to the current member's profile and run that continuation only once.

Right now SaveProfileAndContinue checks whether App.GetCurrentUserProfile() returns null. If it does, it awaits Common.ContinueLogin() purely to get the profile loaded. It then fetches the profile again and calls ShowError if it is still null. Only after that does it apply the change, call UserProfileService.UpdateUserProfile, and route on a second ContinueLogin result. That first pass runs the whole sign-in decision logic only for its side effect of loading the profile. It probably does remote work and may make decisions that the second pass then repeats. I'd rather the method assume it is reached for a signed-in member whose profile is already in App, and keep just the single ContinueLogin after saving. I'll also shorten the doc comment so it no longer describes the pre-load.

The risk is the case the old code covered: a user just created at sign-in with no profile in App yet. Once the guard is gone, change(profile) receives null and will likely throw inside an async void, where nothing catches it. Before relying on this, I need to check that the sign-in flow loads the profile before this screen can be shown. If it doesn't, the load has to move there rather than leaving a crash here. A test should confirm that one save triggers exactly one ContinueLogin call, and that the updated profile is sent to UpdateUserProfile before routing happens.